The "yes" value of the back-image type enum, ImagenesTraseras, now has a more descriptive name, and this double-sided setup control no longer builds. Choosing a different back image must still turn on the double panel and restore the right combo selection when loaded.

Today the control compares the selected back-image type against ImagenesTraseras.SI in two places. The first is the back-image selection handler, which sets PanelDoble and then calls ReportaCambioCaraTrasera. The second is the loading path: when Form_Setup_ComboBox_DobleCara has an index above 0, it sets Form_Setup_ComboBox_ImagenTrasera to index 1 for that value and to 0 otherwise. The enum member is probably renamed to TraseraDiferente elsewhere, so these references break. I will point both comparisons at the new member. I won't keep an alias or put the old name back, because the surrounding code is moving away from the old enum names too.

The index 1 mapping only holds if the back-image combo still lists the different-back item second, so I need to check how that combo is filled. I also still need to look for other references to the old member and find out whether saved configurations store the enum by name or by value. A test should check that picking the different-back item sets PanelDoble to true, and that loading a double-sided setup with TraseraDiferente selects index 1.